When the Mintsoft API call in the paging loop returns no response or no data, the cache task keeps asking for the next page without stopping. It should treat a missing response or missing data like an empty page and end paging.

Today the loop calls Client.Execute for a List of TMintsoftCacheItem and only touches results inside the branch where the response and its Data are both non-null. That branch resets results to an empty list when the page is empty, and that empty list is what ends paging. When the response is null or Data is null, results is left unchanged. So the previous page's items probably still satisfy the loop condition, and the next page is requested anyway. A failing or odd endpoint can then drive an endless or very long run of requests. The comment even records this as the intended behaviour.

The simplest fix is an else branch that sets results to a new empty list, reusing the existing exit rule rather than adding a break or an error flag. The Progress.Cancelled check stays where it is. I'll update the comment to match. A test should mock Client so that it returns a null response, and separately a response with null Data, after a full page, and check that no further page is requested.